The ZSBELearning plug-in no longer builds. The file pulls in the e-learning engine's Dictionary as if it were a namespace, but it is a class, and names like Student and Unit resolve ambiguously. The plug-in should compile again with its behaviour unchanged.

The file's using directives treat LORLARIA.GM.N610.ELearning.BL.Dictionary as a namespace. It is a class, so the plain using is a compile error. The fix I want is a static import. That brings its nested types and constants into scope the way the code already uses them, without prefixing every reference. This matters more now that the plug-in has its own Dictionary class in LORLARIA.ZB.N1200.ELearning.BL. Inside that namespace, a bare Dictionary would probably bind to the local class first, so the import has to be fully qualified.

Student and Unit probably exist in more than one imported namespace. The GM BO namespace and the ZB BO and BO.View namespaces likely overlap. I could qualify every use in the method bodies, but an alias at the top, pointing to ZB BO.Student and ZB BO.View.Unit, is smaller and matches what the sibling files do.

The same rewrite has to reach the other plug-in files that import Dictionary, ZSBELearning or Gemini.Utility.XML/Image as namespaces. Where it does, stale usings can go. The check is that the whole project compiles with no ambiguity errors. No runtime behaviour should change.